The storage library's source files pull in namespaces they no longer use, such as Bentley.Geospatial.GeometryConvert, Bentley.Ogc.Base and Bentley.Platform. This clutters the files and ties the library to assemblies it may not need. Only the imports the code actually relies on should remain.

This file in the ObjectToRelationalStorage namespace imports Bentley.Geospatial.GeometryConvert, Bentley.Ogc.Base and Bentley.Platform. As far as I can tell, nothing in it uses a type from those namespaces. The same dead imports show up across sibling files in this library, along with stale aliases such as SF and SrsId and unused namespaces like ECObjects.Meta and ECObjects.IO. So I'm cleaning them up together rather than one file at a time. The goal is to narrow the library's apparent dependencies so that, later, the project references for those assemblies can be checked and possibly dropped.

The change is to delete the three using directives and keep the rest, including Bentley.Ogc.Geometry and Bentley.Ogc.SpatialReferenceSystems. The danger is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build of the whole project is the real test. Any project or assembly reference that becomes orphaned still needs a separate look.